When a coin count-down starts while an earlier count animation on the same counter is still running, the displayed coin total goes wrong. The new count-down starts from a stale wallet value and misses a deduction that the earlier animation applies when it finishes. The duplicate-run guard should stop the earlier animation first, and the count should start from the real wallet balance.

Right now `DoReverse` reads `Wallet.GetItemCount("coin")` into `num` and computes `target` first. Only after that does it call `HOTween.Complete` to force any running count animation to finish. If that earlier sequence's callback deducts coins, the deduction lands after I have already read the wallet, so the new count-down starts from an old total. The fix is to complete the running animation before reading the wallet, so its callback runs first. The guard also keys on `gameObject.GetInstanceID() + "_COUNT_ANIMATION"`. I should check that this matches the id the count sequences are actually given. I am switching both `DoReverse` and the forward count method to `gameObject.name + "_COUNT_ANIMATION"` so the two agree, and I still need to confirm that id against where the sequence is created.

A name-based key has one edge case. Two counters that share a GameObject name would complete each other's animations, so I should check that the counters have distinct names. The existing behaviour of counting below zero with no floor stays as it is. A test should start a count-down whose callback deducts coins, then start a second `DoReverse` before the first finishes. It should check that the second one counts from the balance after the deduction, and that the first sequence's callback ran exactly once.